When the configuration XML file is malformed or doesn't have the expected structure, the reader that parses it throws before it gets closed. The file stays locked, so the file can't be fixed or rewritten while the application is running. The reader should always release the file, whether parsing succeeds or fails. The exception itself should still surface as it does today.

The method opens an XmlTextReader on the configuration file and loops over Read(). On the first element it calls ReadStartElement("Configuracoes"). It then reads four children by position with ReadElementString into bancoDados, acesso, ipLocal and ipRemoto, and finishes with ReadEndElement. Close() is only reached after the loop ends normally. Any of those calls throws XmlException if the markup is broken, the root has a different name, or a child is missing. When that happens, control leaves the method without closing the reader, and the underlying file handle is kept until finalization, so the file stays locked.

I'll wrap the loop in try/finally and move Close() into the finally block. A using block would also work, but this keeps the explicit Close() the code already uses. I'm not catching the exception: callers still see the failure, and I don't want half-read fields to be treated silently as valid settings. The loop body itself stays the same. It still reads by position rather than by tag name, and I'm leaving the existing comment that documents this.

A test should feed a truncated or wrongly-rooted file, expect the exception, and then confirm the file can be opened for writing or deleted. A second test should confirm that a valid file still populates all four values.